The view's export paths still lean on older helpers that the shared libraries are moving away from. The image save dialog's filter is built by formatting an English-only translation string, and the CSV dialog does the same. The input mode written into the CSV notes goes through a `K2DataStructs.Translate` call, and the view still imports an old logging namespace. The goal is to make this view build cleanly against the updated libraries while keeping the same save dialogs (PNG image, CSV) and the same CSV note content, so exports keep working.

Right now the chart save handler sets the `SaveFileDialog` filter from `Translations.English_v_English.PngBitmapsJpgLJpgJpegBmpBmpGi.FormatI("png")`. The CSV export does the same with `Translations.English_v_English.CsvFilesCsv.FormatI("files")`. When the H2 periodic calculation settings are written into `frmCsvSettings.LastNotes`, the input mode is turned into text by `K2DataStructs.Translate(m.InputMode)`. There is also a `using SW.Log.W10;` at the top. The related work in other files moves logging calls to a `caller:` parameter and drops that namespace as well. So I believe nothing in this view still needs it, but I'll confirm it compiles without the import.

For the dialog filters I'll use shared constants, `Constants.DialogImagesFilter` and `Constants.DIALOG_FILTER_CSV_FILES`. `Constants` is becoming a partial class, so the filter strings can probably live next to the other dialog constants instead of being built from an English-only translation entry with a format argument. That also removes the odd `FormatI("png")`/`FormatI("files")` step. I still need to check that the constant values keep the exact pipe-separated pairs. The code after `ShowDialog` works out the image format, so the extension choices must stay the same.

For the input mode, I'll look the mode up in the language-aware list: `K2DataStructs.InputModesLangs().Find(t=>t.Enum==m.InputMode)?.Trans`. This uses the same table that probably fills the mode pickers, so the CSV note matches what the user saw. Edge case: if no entry matches, the null-conditional gives null. String concatenation then writes an empty value after "=" rather than throwing. That is acceptable for a note line, but it is worth knowing about.

Tests should check two things. First, the image dialog offers PNG first with ".png" as the default, and the CSV dialog filter accepts .csv. Second, the notes line for each defined input mode shows the same translated text as the UI list. It is also worth confirming that an unmapped mode does not crash the export.